Two public static helpers on FileManager are misspelled: "Directorys" instead of "Directories". They are GetWOTSpecialDirectorysCreationTime and GetWOTBSpecialDirectorysCreationTime. The client model calls both helpers in several branches, and every caller has to copy the typo. That makes the API look careless. It also makes the methods harder to find when searching for "Directories". The helpers should be spelled correctly wherever they are declared and called. Behaviour must stay the same: the same creation-time text ends up in LogFile.CommonClientLog for each client type, and the project still builds.

Several branches of the client model's switch over ClientType fill LogFile.CommonClientLog by calling FileManager. The World of Tanks style branches call GetWOTSpecialDirectorysCreationTime() with no arguments. The Blitz branches call GetWOTBSpecialDirectorysCreationTime(UpdaterType). The Blitz branches differ in which folder they search for the "blitz-logs*" options folder: one searches under Documents\TanksBlitz, another under Documents\DAVAProject, and a third under the LocalApplicationData Packages path. Each Blitz branch first reads ExportedOptions.yaml and then makes this call. In this file I count three call sites for each helper. All of them sit directly before a return true.

The problem is only the name. Both methods are public static on FileManager and return a string, and "Directorys" is not a word. The call sites are not wrong in themselves; they can only be as correct as the declaration they reference. That means the declarations and the call sites have to change together.

I am renaming the methods outright rather than adding correctly spelled wrappers and leaving the old names in place or marking them obsolete. Two parallel names would keep the typo in circulation and invite new callers to use it. The methods appear to be helpers internal to this application rather than a published library surface, so a clean rename is probably acceptable. I still need to search the whole solution for any other caller outside this file, including reflection or string-based lookups, before I call it done. The compiler will flag any direct reference I miss, because the old names will no longer exist.

The rename must not touch behaviour. Both bodies keep their try block. The Blitz variant still takes an Updater argument, and each call site still passes UpdaterType. The surrounding calls stay exactly as they are: GetPreferences, GetMiniDumps, ReadLogsFromDirectory and GetSpecialFolderForFilePattern. So do the 1251 encoding and the 10-file limit on monitor logs. I will not touch the nearby GetSpecialFolderForFilePattern, and I will not reword the comments about DAVAProject and TanksBlitz, even though it is tempting. That would mix unrelated edits into a pure rename.

One edge case is the two near-identical names. GetWOT… and GetWOTB… differ by a single letter, and a careless find-and-replace could swap them. Each call site has to keep pointing at the helper it used before: the tank branches at the parameterless WOT helper, and the Blitz branches at the WOTB helper taking UpdaterType. A compile will catch an argument mismatch. It would not catch the argument-less helper being used for a Blitz branch if someone dropped the argument. So I will check each site by eye rather than trust the replace.

Tests should mostly confirm that nothing moved. A build of the solution proves every reference resolves. If tests for FileManager exist, they should call the new names and expect the same strings as before. That includes String.Empty, which the Blitz helper returns when it falls through. For the client model, a check that each client type still fills CommonClientLog from the right helper would guard against the swap described above. That check probably needs a seam around FileManager, which may not exist yet.